In the merge-contacts control, some names no longer say what they mean. The method that rebuilds the contacts tree is named as if it filled a list view, but it fills the tree `tvContactsAll`. Two separate loops use a generic `flag` boolean. One records whether a contact has already been collected. The other records whether a policy is still present in the grid. Readers have to trace each loop to see what `flag` stands for. I want names that match what each thing is and does, with no change in behaviour. Other WinUI files are being tidied the same way.

The load handler, the end of a method that calls it with `policys`, and the search-box path all call a method named `RefreshLvAllContacts`. When `txtSearchName.Text` is empty, that path passes `GlobalVariable.POLICYS`. The method clears `tvContactsAll.Nodes`. It then builds one node per distinct contact Id, sorted by name, with each contact's policies as children. The "Lv" prefix suggests a ListView, which is misleading, so I'll name it `RefreshTvContactsAll` after the control it fills. All three call sites must move to the new name in the same change. I don't need to search the project for any other callers, such as a designer hookup or another partial, because the method is private and the build will catch anything I miss.

The `flag` in the refresh method is reset to false for each policy. It becomes true when a contact with the same Id already sits in `contacts`, and the contact is added only when it is still false. So `listed` fits. The second `flag` sits in the block that gives a fresh contact to any policy removed from the grid. It is reset per matching policy and set to true when the policy number is still found in `policys`. When it stays false, a new contact is created with an Id from `BL.ContactBL.GetNewContactLocalId()`. That is "kept", so `kept` fits there.

I considered folding the inner loops into LINQ `Any` calls. That would remove the booleans altogether, but it changes more than a naming pass should. For now I keep the loops, the reset points and the break positions exactly as they are. No logic moves, so the same inputs must give the same tree and the same new contacts. A test can check this. It should load a policy list in which one contact owns several policies. It should also cover a merge in which one policy is removed from the grid. The tree shape and the generated contacts should come out the same as before the rename.